When an app that registered an updater with the sync object exits, the next broadcast fails. Calling back into the dead app throws, the loop stops, and the apps still running never get the update. This happens for active metadata, 3D display type and demosaic type alike. A broadcast should skip and forget an app that can no longer be reached, and still deliver to every other registered app.

Today each of activeMetadataUpdated, threeDDisplayTypeUpdated and demosaicTypeUpdated loops over its Hashtable. It skips the sender's own key and null values, and calls every other delegate directly. If a delegate throws, for example a RemotingException from an app whose process has exited, nothing catches it. The exception leaves the foreach, every later entry is skipped, and the dead entry stays registered, so every future broadcast breaks in the same way. I'll wrap each call in a try/catch and remove that key on failure. Removing an entry while the foreach walks the same table is not allowed, so I'll loop over a Clone() instead. Other apps may register or unregister while a broadcast is running, so I'll also make the three tables Hashtable.Synchronized in initialize(). I'll catch any exception, not only remoting ones, because an updater that keeps failing is just as useless to keep.

The test should register a "gone" key whose updaters throw, plus a "b" key whose updaters record a marker, then fire all three broadcasts from "a". It should check that "b" heard metadata, 3d and demosaic in that order. Then setting an updater for "gone" again should return true. That return value probably means the key was free, which would show the failing entry was dropped from each table.